The document-count check that toggles DocumentPanel is pointed at DocumentView rather than the document manager. The dockable-document count may therefore not reflect the documents actually open. The panel's state should follow the real number of dockable documents across the application.

With TrackDocumentCount set, the view-change code counts documents that pass CanDockDocument. It then calls InstanceHolder096 on StateHolder63(DocumentPanel) with whether that count exceeds NumberCodes.Get(1552). The documents come from Holder110.Invoke(DocumentView) and then ComponentHolder135. Holder110 is meant to take a DocumentManager and return its View, so DocumentView is the wrong input. Either it does not compile against that signature, or it reads the documents of something other than the manager. Passing DocumentManager takes the documents from the manager's current view, which is the list the user sees.

The handlers in the other grid file that use CanActivateDocument and CanCloseDocument get the same fix, swapping DocumentHost for DocumentManager, so all three counts read one source. I keep the filter and the threshold comparison as they are. Only the source of the documents changes. A test should open documents on both sides of the threshold and check that the panel flips at the right point. Documents rejected by CanDockDocument must not count.